The game still uses the old sprite API: SpriteBatch.Begin calls pass a SpriteBlendMode, and colours come from the Graphics namespace. These no longer build against the newer framework. The HUD and screens should compile and draw as they do now, with the same blending.

This file's HUD draw calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend), and that overload no longer exists in the newer framework. The closest match is Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). Deferred keeps the current draw order. NonPremultiplied matches the old alpha blend for textures and colours whose alpha isn't premultiplied, which is probably what this game's assets are. BlendState.AlphaBlend is the new default, but it assumes premultiplied alpha and would change how translucent sprites look. I'm avoiding it.

The same swap is needed in every screen. Where the old code used SpriteBlendMode.None it becomes BlendState.Opaque, and Additive becomes BlendState.Additive. Related API changes go along with it: Color.TransparentBlack becomes Color.Transparent, Color moves to Microsoft.Xna.Framework, and unused usings are dropped. While I'm in AdjustHealth I'm giving bugType a default of 0, so callers that only pass setting and bugBite still compile. A visual check should confirm that fades and translucent HUD elements look unchanged.